Decrypted text sometimes comes out with garbled or replacement characters where non-ASCII characters (accents, CJK, emoji) should be. When a multi-byte UTF-8 character falls across a chunk boundary during decryption, it gets mangled. Decrypted strings should round-trip exactly, whatever their length or content.

Right now the decrypt loop reads cryptStream in 256-byte chunks and calls encoder.GetString on each chunk separately, appending to sb. GetString has no memory between calls. So if a multi-byte UTF-8 sequence straddles a chunk boundary, the first chunk ends with an incomplete sequence. The next chunk starts with orphan continuation bytes. Each half probably decodes to replacement characters, and the existing comment already admits this.

I could buffer all plaintext bytes into a MemoryStream and decode once at the end. But a stateful Decoder from encoder.GetDecoder() keeps the streaming shape and carries partial sequences over to the next call. I size the char buffer with GetMaxCharCount(data.Length) so one chunk always fits. After the loop I need a final flush call (flush = true) so trailing state is emitted rather than silently dropped. The FlushFinal check afterward is unaffected.

A test should encrypt a string whose multi-byte character sits across byte 256. It should also cover one longer than several chunks, then assert an exact round-trip.